Client certificates for SSL can only be attached to SOAP proxies (HttpWebClientProtocol) today. Code that calls SharePoint over HTTPS with a plain HttpWebRequest gets no client certificate, so those calls can fail where certificates are required. The same certificates should be attached to raw web requests too.

Today GetCertificateForSsl takes an HttpWebClientProtocol, builds a Uri from proxy.Url, and returns early unless the scheme is https. Otherwise it opens the current user's personal store (StoreName.My, StoreLocation.CurrentUser) and adds every certificate that has a private key to proxy.ClientCertificates. An HttpWebRequest has the same two things, the target address (RequestUri) and a ClientCertificates collection, but there is no way to hand it to this code. I don't want to copy the store loop. Instead I'll move it into a private static helper that takes a Uri and an X509CertificateCollection. The existing method and a new HttpWebRequest overload then both delegate to it.

Behaviour for proxies must stay identical: the same https check, ignoring case, the same store, the same private-key filter, and the store still closed in the finally. A test should check that an http request gets no certificates. It should also check that an https request gets exactly the store's certificates that have private keys, for both overloads. Callers that build HttpWebRequest for SharePoint probably need a look to call the new overload.